Three test classes each build a small test-invoice PDF with the same PdfPig builder code. The STA-thread runner is also duplicated between the UI and add-in tests. I want these copies gone from the individual tests, so that fixing or changing how test PDFs and UI threads are set up happens in one place.

In InvoiceAnalyzerTests, PdfInvoiceIsProfiledAndMatchedToItsLedgerRow builds the invoice PDF inline. It creates a PdfDocumentBuilder, adds Helvetica and an A4 page, and writes each line of InvoiceBody at 10 pt from y=800, stepping down 16 per line. It then writes the bytes to a temp "fatura-…pdf" path. UiInvoiceFixture and AddInTests repeat this code nearly word for word, differing only in the lines and the file name. The STA thread and exception rethrow also exist twice, once in UiScreensTests and once in AddInTests, with different join timeouts.

I'm moving all of this into a shared internal static TestUi class. Pdf(path, params lines) writes the file and returns the path, so the test reads as one call and the PdfPig usings drop out of this file. The layout must stay the same as before so text extraction and invoice matching behave exactly as they do today. The try/finally that deletes the temp file keeps using the returned path. The other callers take the helper through a static using. Sta settles on a single 120-second timeout. The existing test still pins down that the extracted invoice profile matches its ledger row.